The push-core simulator's fake scenario misbehaves in two places. The two LinkedIn demo events are not credited to the LinkedIn service, so they never show up under it. The scripted alt-execute at 7000 ms, meant to act on the "fakeID2" event pushed at 6000 ms, does not reach that event. Both should work: the LinkedIn events should appear under their service, and the alt-execute should hit the earlier event. The simulator is how the client gets exercised without a backend, so a scenario that silently does nothing hides real regressions.

The fake scenario builds its events with `buildFakeEvent`, passing a service id computed as a string's `GetHashCode()`. The qype events use "qype", the child services use names like "greatchild1", and the two LinkedIn events use "linkedIn" with a capital I. `String.GetHashCode` is case-sensitive, so "linkedIn" and "linkedin" hash to unrelated values. The service these events are supposed to belong to is keyed by the all-lowercase name, as far as I can tell. The camel-cased spelling therefore produces an id that matches nothing, and the events end up orphaned.

The alt-execute step builds a bare `PushEvent` around a `ClientUserEvent` with `NoAction` everywhere. It calls `setId("fakeID2")` and schedules it as `SIMULATE_EXECUTE_ALT` at 7000. Its service argument is a literal 0. The comment above it says that only the id matters, but the event pushed at 6000 ms is registered under the "evrerio" service. If the controller resolves the target by id together with service, a zero service id never matches, and the execute is a no-op.

For the fix, I could teach the lookup to ignore the service, or add a case-insensitive mapping from names to ids. Both would loosen the identity rule the real push path relies on, just to accommodate test data. The simpler and more honest fix is to make the fake data carry the values a real event would carry. That means hashing "linkedin" in lowercase and passing "evrerio".GetHashCode() as the service of the execute stub. I keep the event ids "linkedIn1" and "linkedIn2" as they are, since only the service key needs to agree. I also rewrite the stub's comment so it says that both id and service have to match. Hash values are not stable across runtimes, but every side computes them in the same process with the same call, so that doesn't matter here.

Other fake-mode rough edges also need handling alongside. The random waypoint provider gets `MinLng` twice instead of `MinLng` and `MaxLng`, so longitude never varies; it should get `MaxLng`. In fake mode, storing the EULA flag and the quick-tips state should skip the storage adapter. First-fix locale detection should not run in fake mode, because there is no factory or storage behind it. `prepareForShutDown` should no longer return early in fake mode, so the agents still stop and the loader thread ends, while the last save does nothing.

A test should run the simulated scenario and check two things. First, both LinkedIn events are listed under the lowercase "linkedin" service id. Second, after 7000 ms the "fakeID2" event from 6000 ms has actually received the alt execution. A regression check on the waypoint provider should confirm that generated longitudes span the configured range rather than sitting at the minimum.